The Simplified Chinese text for evidence level B is wrong. It says "告知了的" ("informed") where the English version says "good quality" observational (cohort) studies. Chinese-language users therefore read a definition that means something else, or nothing clear. The Chinese text should say "high-quality" so that it matches the English definition.

EVIDENCE_B_EN lists, as its last item, "good quality observational (cohort) studies". EVIDENCE_B_ZHCN renders that phrase as "告知了的观察性（队列）研究", and "告知了的" roughly means "having been informed". That is almost certainly a mistranslation, possibly a homophone slip. The neighbouring EVIDENCE_C_ZHCN already uses "低质量的" for "poor quality", so "高质量的" is the natural parallel and keeps the terms consistent across levels. I replace only that phrase in EVIDENCE_B_ZHCN and leave the rest of the string and the other constants untouched.

EVIDENCE_C_ZHCN reads oddly too, with a stray "<" in "对<方法存在缺陷". That is out of scope for this fix and deserves its own look. This is a constant string, so no callers need to change. If there is a test or snapshot that compares localized evidence text, it should pin that the B-level Chinese string contains "高质量的观察性（队列）研究" and no longer contains "告知了的".